Several places in the tax and excise handling take a combo box's Text, call ToString() on it, and then trim it. Text is already a string, so that extra call adds nothing. These redundant conversions should be tidied away, with no change in behaviour.

In the save routine, CodeTax and CodeExcise are looked up by comparing the trimmed TaxName and ExciseName against cbTax.Text.ToString().Trim() and cbExcise.Text.ToString().Trim(). The same redundant pattern appears in the tax-type checks that take Substring(0, 3) of the trimmed cbTax text. Text is a string, and ToString() on a string returns the same string, so removing the call leaves every comparison as it is. I drop only that call. The Trim(), the comparisons and the First() calls stay untouched, so the cleanup cannot change results.

Edge cases stay exactly as they are. First() still throws when the name is missing from dtTaxMasters or dtExcMasters. Substring(0, 3) still throws when the trimmed text is shorter than three characters, as the comment notes. Fixing those would change behaviour, which is outside this tidy-up. A test should pin down that a matching name with surrounding spaces still resolves to the same TaxCode and ExcCode, and that the Local/Central choice is unchanged.